When the FX dot material is unavailable, every attempt to spawn the sakura petal effect still leaves clutter behind: a fresh petal texture is drawn and thrown away each time, and an empty GameObject is left in the scene, sometimes parented under the character. A missing material should simply mean no petals and nothing left over, and effects should still work once the material is available.

Today `Mat()` allocates a 32×32 `Texture2D`, fills every pixel and calls `Apply()`, and only then checks `SakuraSurvivor.FxDotMaterial`. If the material is missing it returns null and drops the texture. Because `mat` is never cached on that path, each later call repeats the work; the doc comment even says the texture is drawn again on the next call. `Make()` has the same ordering problem. It creates the GameObject, parents it or places it at `pos`, and only then calls `Mat()` and throws "no FX material for petals". Trail and Burst catch that exception and log a warning, but nothing destroys the GameObject, so every failed petal effect leaves an empty object behind.

I could destroy the texture and the GameObject in the failure paths. It is simpler to check first. `Mat()` should return null before allocating the texture, and `Make()` should fetch the material and throw before it creates the GameObject. The caught exception and the warning stay as they are. Caching is unchanged: success stores `mat`, and failure stores nothing, so if the material shows up later the next call builds it once. The doc comment needs rewording to match. A test should check that, with no FX material, `Make` throws and no new GameObject remains, either parented or at the world position.